The V34-to-V41 edit-flag converter in V34toV41.Common is out of step with the edit-flag enums. It still matches and returns members such as NoChange, None, Add, Edit, Delete, SystemDelete and EditDelete. The enums now use one shared set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every V34 state should convert to the V41 state of the same name, so that records keep their edit status when data moves from V34 to V41. The other version converters are being brought onto the same seven states.

The conversion routine takes a V34 EEditFlag in objEditFlag and runs a Select Case over it. Each branch assigns the same-named V41 member to the local iEditFlag: NoChange, None, Add, Edit, Delete, SystemDelete and EditDelete. The V34 and V41 enum members are now renamed to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Those old member names no longer match anything, so the routine has to be rewritten against the new members.

The sibling converters show the pattern to follow. The V322-to-V41 converter, the V23-to-V40 converter and the V23-to-V34 converter are all moving to the same seven members. In each, one case per source member returns the same-named target member directly. Mapping by member name, not by casting the numeric value, keeps the result correct even if the two enums number their members differently. Returning from each case is also clearer than assigning to a local and handing it back later. Once every branch returns, the final value of iEditFlag no longer matters for the seven named cases.

I also want to write the enum references fully qualified, as DRADEVIO.bt.psa.v4.DataObjectV34… and DRADEVIO.bt.psa.v4.DataObjectV41…. The current code uses the shorter bt.psa.v4 form, which relies on how names resolve inside the V34toV41.Common namespace. The V23-to-V34 converter already uses the DRADEVIO-rooted form, and the V322 converter is adopting it. Using the full form everywhere makes the version a name belongs to unambiguous, which matters when several versions define identically named CEnumDefine types.

There is an edge case to think about. A value that matches none of the seven cases leaves the Select. Whatever follows End Select then decides the result, and that is probably a return of iEditFlag or the enum's default. The V23-to-V40 converter documents that behaviour as returning the zero value. I need to check what the tail of this function does so the fallback stays predictable. Any statements left in a case after its Return are unreachable, so they cannot change the result for that case. They are still clutter worth a look.

Beyond this file, the V41 and V34 CEnumDefine definitions must actually expose all seven members under these exact names, or the routine will not compile. Any caller that passes or inspects the old member names, such as Add, Edit or NoChange, on either side of this conversion probably needs updating as well. It is also worth confirming that V34 still has no member that deserves special handling. The old SystemDelete and EditDelete both amounted to deletion, and under the new scheme that is covered by Deleted.

A test should feed each of the seven V34 members through the converter and assert that the result is the V41 member with the same name. That gives Modified to Modified, Appended to Appended, Deleted to Deleted, Registered to Registered, NotRegistered to NotRegistered, OnError to OnError and OnErrorDuplicate to OnErrorDuplicate. The test should compare members, not integers. A further case should pass an out-of-range integer cast to the V34 enum and pin down whatever fallback value the function returns, so that behaviour does not drift silently.